The UI tests look up controls by name with `Tela.Campo`, but that lookup is a general widget helper and belongs with the other UI utilities such as `Ui.Esperar`. The wanted outcome is that every test finds controls through `Ui.Campo`. Dialogs and views should behave exactly as they do today.

Right now this evolution-per-branch test opens `EvolucaoFilialView` through `Tela.Abrir`. It then gets `PeriodosChartControl` and `FiliaisComboBoxEdit` through `Tela.Campo<T>(view, name)`, and it waits with `Ui.Esperar`. So finding a named control sits on the screen-flow helper, while waiting sits on `Ui`. The other dashboard, meta and report tests use the same split. I'm moving the control lookup to `Ui.Campo<T>` with the same generic parameter and name string. `Tela` keeps the screen-level actions: `Abrir`, `Focar`, `Pesquisar`, `Escolher`, `Botao`, `Clicar`, `Passo`.

I'm not touching any other logic in the tests. The branch filter on "Bairro Norte" and the `FilialId == 2` wait stay as they are. Every other call site in the test project has to move too. Depending on the plan, `Tela.Campo` either goes away or forwards to `Ui.Campo`; I still need to check which. The new lookup must behave the same way when a name is missing, probably throwing. The existing tests passing unchanged is the check that nothing moved.